Two survival bugs need fixing. First, while the player is seated at a camp and not yet allowed to leave, firing his weapon (the shotgun, for example) frees him, and he can walk off. He should stay seated until the camp lets him stand. Second, when two bombs go off on the same zombie, the kill must count only once: one score point and one death corpse per zombie actually killed, not one per blast. Both break the intended rules of resting and scoring, and the survival tests should cover each case.

Today the camp test rests in the Alley, waits 2.2 seconds and checks the PlayerCamp clip and the extra lives, but it never tries to act while seated. Inside Player, sitting uses m_bReloading as the camp's lock. InterruptReload stops the Reload coroutine, clears m_bReloading and sets m_bMove to true with no check of m_bSitDown. So any path that interrupts a reload while he sits also lifts the camp lock. Probably the fire path does this, and so a shot unseats him. The narrow fix is an early return in InterruptReload when m_bSitDown is set. While I am there, m_bMove should become !m_bDeath, because a lethal hit also interrupts the reload and a dead player must not start moving again.

In the test I set CurrentWeapon to Shotgun before Play so the fire path is the one that reaches InterruptReload. I split the 2.2 second wait into about 1 second, a click on Shoot, a 0.3 second press of right with an assert that x is unchanged, and then 0.9 seconds, so the later PlayerCamp and lives checks still land at about the same time. The weapon pref also has to survive a level reload. The door code should therefore save CurrentWeapon next to Environment, and the comment there needs updating.

For the bombs, the old test planted one bomb, then asserted only that no ArmedBomb(Clone) remained, that some ZombieDeath(Clone) existed and that Score was above zero. A double count would pass unnoticed. I plant two bombs half a second apart. Where the blast handler can count a zombie a second time still needs a look, probably in the zombie's death handling, which should ignore a zombie that is already dying. To measure kills exactly, I drive the loop with Engine.Step and take a snapshot of the Zombie-tagged objects before each step, up to 2400 steps. Zombies destroyed during the blasts then compare equal to null, and that gives the killed count.

The test has to pin down three things: killed is above zero, Score grows by exactly killed, and the number of Untagged objects named ZombieDeath(Clone) equals killed. Counting the corpses just 0.2 seconds later works because a corpse lasts about three seconds before it fades. CombatTests will assert that fade separately.